The button-action delegate and the font justification enums are awkward to reach. Callers have to qualify them through the classes that happen to hold them, as CLuiTextButton.uiTextButtonAction and CLfontManager.e_horizontalJustification / e_verticalJustification. This clutters every call site and ties unrelated UI code to those classes. We want these types to be usable under their own names across the UI and front-end code, like e_movementType already is. The yes/no dialog must keep building and drawing exactly as it does now: the same buttons, colours and centred, top-justified text.

Today CLuiYesNoDialog takes its button callbacks as CLuiTextButton.uiTextButtonAction in addNoButton and addYesButton. In its draw path it passes CLfontManager.e_horizontalJustification.CENTREJUSTIFIED and CLfontManager.e_verticalJustification.TOPJUSTIFIED to the text-rendering calls, for the title (in both colour branches) and for the body. Those qualified names only resolve while the types stay nested in CLuiTextButton and CLfontManager. The wider refactor probably lifts the delegate and both enums out to stand on their own. Once that happens, every nested reference in this file breaks the build.

I'll refer to uiTextButtonAction, e_horizontalJustification and e_verticalJustification directly. I could keep the qualified names by leaving type aliases or forwarding copies inside the old classes. That would produce two spellings of the same thing and, for a delegate, possibly two incompatible types. So I'd rather update the call sites. The values chosen stay identical: CENTREJUSTIFIED and TOPJUSTIFIED, the same colours (0xFFFFFFFF and 0x233643FF for the title, 0x466D86FF for the body), and the same width from CLglobals.getScreenWidth_gl(). Nothing about the layout should change. The delegate signature must be the one the relocated type declares. Otherwise callers passing lambdas or method groups to addYesButton/addNoButton will stop matching, and each of those still needs a look.

Other files need the same sweep. In CLgame2FrontEnd, for example, page-title helpers such as getPageTitleFontSize and getPageTitleFontColour are now called without this, which suggests they are being made static as part of the same tidy-up. I still need to check every remaining use of the nested names across the project. There is little runtime behaviour to test. Mainly the project must compile, and a yes/no dialog must still render its title and body centred and top-justified, with both buttons firing their actions.